If the user closes the hardware window and then presses Reset or Step, the disposed window is only marked off. Reopening it with "Show HW window" then does not reflect the current state. Reset and single-step should keep working after the window is closed. Reopening it should show the up-to-date PC history.

Today ResetButton_Click and the single-step handler check HW_win.IsDisposed and, if it is true, only set HW_win_is_on to false. The per-rdbk values then have nowhere to go. A later "Show HW window" has a disposed form to deal with, so the history gathered while it was closed is probably lost or fails to show. I could guard every write to HW_win with an IsDisposed check. That would scatter checks and still leave nothing to show when the user reopens it. Instead, in both places, I replace the disposed window with a fresh, hidden HW_window. It collects values quietly until the button shows it. HW_win_is_on stays false, so whatever depends on that flag stays off. The show-window handler probably needs a look to confirm it shows the existing instance.

The test should open the window and then close it. It then resets and checks that Rdbk0 reads 00400000, steps and checks for 00400004. It reopens the window and asserts that it is visible. Finally it checks that the first two PC history entries are 00400004 then 00400000.